Date values in user profiles are written and read using the current culture. On machines whose locale has a different calendar or different date separators, the stored strings may not round-trip or may fail to parse. Profile dates should read and write identically whatever the machine's regional settings.

The getter parses the stored string with DateTime.ParseExact and a null format provider, so the current culture applies. The setter formats with value.ToString(UPConstants.ISODateFormatter), which also uses the current culture. Even with a fixed ISO-style pattern, culture still affects the result: separator placeholders like ':' and '/' map to culture-specific characters, and a non-Gregorian default calendar changes the year itself. A value written under one locale can therefore fail to parse, or parse to a different date, under another. I am passing CultureInfo.InvariantCulture to both calls and leaving the format constant unchanged, so existing Gregorian strings still parse.

The null-value comment and the cache-clearing behavior stay as they are. Other uses of ISODateFormatter in the project probably need the same look. A test should set CurrentCulture to something like th-TH or a culture with different separators, then write a date, read it back, and assert it matches at the precision the format keeps.